The connection manager's PDN and PLMN helpers have numbered names like connectToPlmn22, disconnectFromPlmn22 and disconnectFromPlmn33. The numbers say nothing about what each one does, so callers can't tell which AT command they send or how they differ from connectToPlmn and disconnectFromPlmn. Please give these methods and their command-string builders descriptive names that say what each does, so the code reads clearly and is harder to misuse.

Today the device wrapper has three helpers. connectToPlmn22 sends the string from connectToPlmnString22, which is "AT%DPDNACT=1". disconnectFromPlmn22 sends "AT%DPDNACT=0". disconnectFromPlmn33 sends "AT+CGATT=0". The first two activate and deactivate the default PDN. The third detaches from the PLMN. Their doc comments only speak of "plmn connection NAS signaling", and the suffixes 22 and 33 give no hint of the difference. I'll rename them activateDefaultPdn, deactivateDefaultPdn and detachFromPlmn, and rename the ATCommandStrings builders to activateDefaultPdnString, deactivateDefaultPdnString and detachFromPlmnString. That way each pair matches. I'm not merging them into disconnectFromPlmnString, even though that one returns "AT+CGATT=0" for a hosted device and, per its comment, the same command as the PDN deactivate otherwise. Callers probably rely on the fixed, mode-independent commands.

Behaviour doesn't change: the same strings and the same sendAndCheckCommandToDevice calls with PRINT_COMMAND. The comment in disconnectFromPlmnString that points at the old name has to follow the rename. The ConnectResult test must call activateDefaultPdn. Every other caller across the project still needs a look so the build stays green. The existing canned-device test already pins the "AT%DPDNACT=1" exchange, and it is worth covering the deactivate and detach commands the same way.